The text map that the host prints around the player shows doors, rocks and terrain, but it leaves out items lying on platforms. A script or player driving the game by typed commands cannot see where the usable items, coins, hourglasses or bad-luck pickups are. The map should mark each item's tile with a letter for its kind.

Map builds an 11 by 11 grid of 4x4 tiles centred on the player. It fills in each platform's terrain initial and then walks the rocks under each root. Through Tile it converts each rock's position to grid indices relative to the player. A rock is marked 'R' only if it falls in range, is no more than 3 units below the player, and does not cover a door. There is no pass for ItemDescriptor, so pickups never show. I'll add a matching loop inside the same per-root pass after the rocks, using the same bounds and height check. It writes one letter from "UCHB" indexed by item.itemType. That indexing assumes the enum's order is usable, coin, hourglass, bad luck, and I still need to check that.

I'm choosing to let an item overwrite whatever is in its tile, a door included, because an item and a door probably do not share a tile. I'll update the doc comment to list the new letters. The tests' Map helper accepts any letters, so an upper-case item letter fits its pattern. A test should place an item and check that its letter appears at the expected tile, and that an item sunk below the cut-off does not show.